The ModelViews source files have piled up using directives that nothing in them references. These include networking, discovery, health, transport and wizard namespaces in the model view that sits in Belridor.Gulliver.ModelViews.ModelViews. Across the project, some files still declare old Torlanor namespaces. We want each file to import only what it uses, so dependencies are honest and the build stays clean.

Right now this model view file imports Belridor.DeviceIP.Communication and aliases DiscoveredNetDevice from it. It also pulls in Infrastructure.Health, InfoObjects.TransportInfo, ModelViews.Wizards, Networking.ConnectionManager and NetworkFramework.Discovery. As far as I can tell, none of the types it actually uses comes from those namespaces. They are probably leftovers from code that moved elsewhere. Their only effect is to create apparent coupling to networking assemblies and to clutter the header. I plan to delete just those directives and leave the rest alone: logging, domain objects, engraving, the domain object framework and compiler, the runtime framework, ReferenceInfo, UIFramework, the LAP and MQTT frameworks, Microsoft.Extensions.Logging and Microsoft.Win32. System.Net.NetworkInformation stays too, because something in the file may still rely on it.

The DiscoveredNetDevice alias is the main risk. If any remaining line names that type, dropping the alias breaks the build or, worse, resolves the name to a different type in scope. I still need to search the body for it and for extension methods that only an imported namespace would bring in. The other files get the same treatment, and some of them also move from Torlanor to Gulliver namespaces. No behavior should change, so what tests must confirm is a clean compile and that existing tests still pass.